API calls still go over plain http, and the folder-permission helper gives full control to Everyone instead of to the user running the app. API traffic should use https, and prepared folders should grant full control only to the current Windows user.

apiURL currently repeats WebsiteURL with the http scheme, so every request built from it goes out unencrypted. I only switch its scheme to https and leave WebsiteURL alone. Callers that append paths to apiURL should keep working unchanged, but the server must actually answer on https.

SetFileRole builds a fresh DirectorySecurity holding one Allow rule, FullControl for "Everyone", inherited by containers and objects, and applies it with Directory.SetAccessControl. I want to keep the rights and inheritance flags and change only the identity to WindowsIdentity.GetCurrent().User. Using the SID also avoids resolving an account name by string, which can differ on localized Windows. I considered the well-known world SID, but that keeps the broad grant. Other accounts that reach these folders, such as a service or another user, probably lose access, so callers need a look. A test should check that the folder's rules include the current user's SID with FullControl and both inheritance flags, and no Everyone entry.